The trade waste account information applet carries a lot of noise that makes it harder to read and review. It spells out full namespaces for types the file already uses by short name elsewhere. It builds DataTable objects that are thrown away straight after. It also runs values through converter calls that do nothing because they are already the right type. I want this cleaned up so the applet reads consistently and the real logic is easier to follow. Nothing the user sees should change: the same vehicle, operation-hours, waste-type and sample-result behaviour, and the same error messages.

The applet mixes two styles. Most of it uses short names like Result, ResultSeverity and NullDefault. A few spots spell out the full path instead. The base class is written as Welririx.UI.Web.InfoViewerApplet. Components are created through Welririx.Core.ServerApplication.NewComponent. The popup callback is built as new Welririx.UI.Web.Events.EventDelegate. One error message is loaded through Welririx.Core.ServerApplication.Strings. SetDisableCanEdit even declares its return type as Core.Result while its own body uses plain Result. None of these long forms does anything a short name doesn't, since the file already resolves Result, ResultSeverity and friends unqualified.

There are three places where the code creates a DataTable and then passes the variable as an out argument: dtAccountTWTypes, dtWasteTypes and dtAccountWasteResults. The helpers CreateAccountTWTypesDataTable, CreateWasteTypeDataTable and CreateSampleResultsDataTable must assign an out parameter before returning. So the table built by new DataTable() is always discarded unused. Declaring the variable without a value states the intent honestly and drops a pointless allocation. The compiler still sees each variable as definitely assigned after the call, so the later code that reads them is fine.

The converter calls are the same kind of leftover. In the load-by-key path, p_iAccountTradeWasteKey goes through Converter.CastToInt before being assigned to AccountTradeWasteKey. The i prefix and the plain assignment suggest it is already an int. In the duplicate-type check, TradeWasteType.Code is wrapped in Converter.CastToString inside a string concatenation. I expect Code is already a string. Even if it weren't, concatenation calls ToString on it anyway. One edge case needs a thought. If Code can be null, concatenating null in C# gives an empty string. So the Select filter still comes out as gcType = '' plus the status clause. That matches a converter that maps null to empty, though I should confirm how Converter.CastToString treats null. If the property types turn out not to be int and string, the compiler will tell me, and I keep the conversion at that spot.

I prefer short names over the alternative of qualifying every type fully. The file already mostly relies on its using directives, so going the other way would spread the noise rather than remove it. The one dependency is that those directives really cover Welririx.Core, Welririx.UI.Web and Welririx.UI.Web.Events. The short Result and ResultSeverity suggest the first is there. EventDelegate and InfoViewerApplet need the other two. I still need to check the top of the file and add any missing directive there. I also need to check that no other type named ServerApplication, EventDelegate or InfoViewerApplet is in scope, which would make a short name ambiguous or point somewhere else.

Nothing outside this class should need to change. The public class name and base type stay the same, and SetDisableCanEdit is private, so its signature change touches nobody else. The ServerApplication.NewComponent calls keep the same monikers and the same CurrentUser argument. The error message keeps the same resource key, "SetupNavigationBarNavBardControlNotFound".

Since this is meant to change no behaviour, the main check is a clean build followed by the existing tests. If I add anything, it should pin down two things. First, the waste-type merge still skips a type already listed with a status other than DELETE. Second, a type whose only row is marked DELETE is still offered again. The load-by-key path should still set the key and load the same record. Loading the waste types and sample results should still fill their tables exactly as before.